The terminal view control forces a black background in its constructor. That overrides whatever background the hosting window or a style sets, so anyone embedding the control can't theme it the normal WPF way. The control should use the background its host supplies. While in this code, the confusingly named cursor-drawing variable should be tidied up.

The constructor of the terminal view sets FontFamily and FontSize, then assigns Brushes.Black to Background, then calls ResetLayout and hooks MouseDown. A value set locally in the constructor outranks styles and inherited values in WPF, so setting Background this way silently defeats any theming the host applies. I'll drop that assignment and let the property come from the host. The catch is that the cursor is drawn with a white brush and the text probably assumes a dark backdrop. With no background set, the default may be transparent or light, so a host that wants the old look now has to set it explicitly. Probably any existing hosting XAML needs a look to check whether it already sets Background. I'm not swapping in a default via a style, because a local value is exactly the problem here.

Separately, in the cursor-visual method, the variable named pen is actually a SolidColorBrush. It is wrapped in a Pen of thickness 3, and the blink animation is started on it. I'll rename it to brush. That is purely cosmetic: the same brush is still drawn and animated.

A useful test: a style-provided Background is honored by the control.